SimulationEngine carries redundant casts: `unit` is cast to ISimulationUnitMetadata even though it already converts implicitly, and `this` is cast to ISimulationEngineInternal just to read IsDisposed. This is noise that analyzers flag. Remove them without changing any behavior.

In the unit registration path, `unit` is cast explicitly to ISimulationUnitMetadata before being used as the key into SimulationUnitDicts. The conversion is already implicit there, so a typed local declaration does the same job. In Read and in the explicit UpdateConnectedDomain implementation, the code reaches IsDisposed through `((ISimulationEngineInternal)this).IsDisposed`. The class derives from DisposableBase, so IsDisposed is probably reachable directly. I need to check that DisposableBase exposes it publicly or as protected. If ISimulationEngineInternal implements it explicitly with different logic, dropping the cast would change which member is read. I expect they are the same property satisfied implicitly, but I'll confirm before touching the calls.

I prefer a typed local over `var` with a cast because the declared type still documents that the dictionary is keyed by metadata. There is no interface-to-class cast here, so there is no runtime risk. Nothing else needs changing. Existing tests that cover Read after disposal and domain updates after disposal should pin down that both still return early, and that adding a unit twice still hits the TryAdd early return.